The offline-play manager relies on terse, cryptic local variable names: `et` for the end-turn command, `ji` for the table-join command being built, and `cObj` for the command object passed to the connection manager. Anyone reading the turn-ending, table-creation or command-dispatch paths has to stop and work out what each abbreviation means. We want these locals to carry descriptive names that say what they hold, in line with the naming cleanup happening across the codebase. The class must behave exactly as it does now: same foul handling, same placeholder opponent, same dispatch. The change is for readability only.

In `OnEndTurnCmd` the incoming `DataClass` is cast to `EndTurnCmd` and held in `et`. The method walks `et.inBalls`, adds each ball id other than 0 to the `inBalls` list, checks `et.faulType` against `WHITE_BALL_IN` to choose between `BALL_HAND` and a normal hit, and then passes `et.ballPositions` to `changeTurn`. `createTable` builds a `JoinTableCmdIn` named `ji`. It fills in the bet and room id from the lobby's current room, zeroes the table id and time, sets up two players where the second is a placeholder with id "2" and a localized waiting name, creates two zeroed score entries, and hands the result to `processCommand`. `processCommand` wraps the command in a `CommandObject` called `cObj` and forwards it to `ConnectionManager.instance.processCommand`.

Nothing here is broken. The issue is readability. `et`, `ji` and `cObj` force the reader to look back at the declaration, and `ji` especially gives no hint that it is a join-table command. The same kind of cleanup is happening in the connection manager, the Facebook helpers, the shop popup and the footer item, so this class should follow the same pattern.

I'll name each local after its type: `endTurnCmd`, `joinTableCmd` and `commandObject`. That matches the `...Cmd` suffix on the type names and matches `commandObject`, which the connection manager already uses for its own `CommandObject` local. I'm not going to refactor the logic at the same time. For example, I'm leaving the chained `tableId = time = 0` assignment and the redundant `faulType = NO_FAUL` in the else branch alone. Mixing behavioural tidying into a rename makes the change harder to review.

The edge case to watch is shadowing. `endTurnCmd` must not collide with any field or parameter in `OfflineManager`. Inside the loop I keep the field `inBalls` and the command's `endTurnCmd.inBalls` clearly separate so the field stays the target of `Add`. The name `cmd` is already taken by the parameters, so the new locals are all distinct from it. These are all method locals, so nothing outside the class can refer to them and no other code needs to change. The existing comments about excluding ball 0 and about the placeholder seat stay accurate as written.

The chained `scores[0].score = scores[1].score = 0` needs both sides renamed, and so does the `tableId = time` line. Missing one would still compile only if `ji` survived elsewhere, and it won't, so the compiler will catch any leftover.

A test should confirm that behaviour is unchanged. An end-turn command with the cue ball and other balls potted should add only the non-zero ids to `inBalls`. A `WHITE_BALL_IN` foul should yield `BALL_HAND`, and any other foul value should give a normal hit with no foul. `createTable` should dispatch a join command whose second player has id "2" and whose two scores are zero, with score user ids "1" and "2". `processCommand` should forward a `CommandObject` whose `dataclass` is the original command.